Many source files in the HMI project carry using directives for namespaces they no longer reference, such as DigitArcPX3 and SelviVex.Widgets.ZedGraph imports. This clutters headers, hides real dependencies and triggers unused-using warnings. The imports should list only namespaces the code actually needs, with behaviour unchanged.

This file imports a long set of namespaces, among them DigitArcPX3.Utils, DigitArcPX3.Persistence, SelviVex.Widgets.ZedGraph, SelviVex.Widgets.Data.CustomZedGraph, SelviVex.Widgets.Localization, SelviVex.Widgets.Authentication, SelviVex.Diagnostics.Winforms and SelviVex.Hmi.Helpers. As far as I can tell, nothing in the body resolves a type through any of them, so they are probably leftovers. I'll keep the imports the code still relies on: Kernel.Message, SelviVex.Model, SelviVex.Widgets, SelviVex.Widgets.Data, SelviVex.Diagnostics, SelviVex.Hmi.Screens, SelviVex.Hmi.Client, SelviVex.LogPackage and the Syncfusion grid converters. The same cleanup goes across the other screens, dialogs and compounds.

The risk is extension methods or types that resolve only through an import nobody mentions by name, so after trimming I need to build the whole solution, not just this file. Aliases and Designer-generated partial classes need a look too. Duplicate imports such as SelviVex.Hmi.Client in some files are a separate matter. There is no behaviour to test; a clean build with no new errors is the check.